The baseline display density of 96 dpi is hard-coded as a bare number throughout the forms and the DPI scaling helper. The value used to choose small versus large button images and to compute scale factors should be defined once and referenced everywhere. Then it can't drift between places and its meaning is obvious.

In this setup form, the button-loading code reads DpiHelper.dpi. When it equals 96, the form assigns the small image set to pbExit and pbValidate. When it is greater than 96, it assigns the large set. Below 96 it assigns no button images. The same literal appears in many other forms. It also appears in DpiHelper itself, in the early return of AdjustAllControls and in the divisors of AdjustControl and Scale. I want one named value on the existing Constants class instead of a helper method. It has to be a compile-time constant, because one form uses it as a switch case label.

Behaviour must not change. The equality check, the greater-than check and the below-96 case that leaves images unassigned all stay as they are. In the scaling helper, the multiply-then-divide order stays, so integer precision is kept. A test should confirm that at 96, 120 and 192 dpi the same image set is chosen as before, and that Scale returns the same values as before.